In the vessel name window, every time the window is re-enabled, each colour button (font, outline, underlay) gains one more click listener. After a few openings, a single click binds the colour picker several times. One click should bind exactly once, however often the window is reopened.

Right now the colour field's Initialize stores the ColorPicker and calls Button.onClick.AddListener(Bind) with nothing guarding it. The enable path calls Initialize on _FontColorField, _OutlineColorField and _UnderlayColorField every time the window is enabled. So listeners pile up, one per enable for each button, and a click runs Bind that many times. Because Bind is a method group, the delegate is equal across calls. I can therefore call RemoveListener(Bind) just before AddListener. That keeps Initialize idempotent, and re-assigning _ColorPicker on each call is harmless. I prefer this to adding an "initialized" flag, because it also picks up a changed picker without any extra state. RemoveListener is a no-op on the first call, when nothing is registered yet. Both comments need updating to describe the single-listener behaviour.

Other listeners registered on enable, such as _VesselName.onValueChanged and _FontType.onValueChanged, may pile up the same way unless something removes them on disable. I still need to check that. A test should enable and disable the window several times, click each colour button once, and assert that Bind runs exactly once.